The result-reading code has redundant casts around `Method_Line` and the `cnt` summary count. Each value is unboxed as int and then explicitly cast to long. Related data-access classes have the same kind of no-op casts. They make the code look as if the conversions were needed, and the comment about `Method_Line` describes a "double cast" that adds nothing. I want these casts removed so the reading code states only the conversions that matter. Behaviour must stay exactly the same: the same values reach the model, and the same exceptions are thrown on unexpected data.

Right now, every place that reads `Method_Line` does `(long)((int)reader["Method_Line"])`. The node-result loops, the path reader and the object-initialiser reader all do this. The summary reader does the same with `(long)(int)reader["cnt"]`. The inner `(int)` is essential: the column comes back boxed as int, and unboxing it straight to long throws `InvalidCastException`, as the existing comment says. The outer `(long)` does nothing. `Method_Line` is a long on the model, and `Count` takes the long the current expression produces, so an int widens to them implicitly.

I'll keep the unbox as int and drop only the outer widening cast. I could switch to `Convert.ToInt64` or a typed getter on the reader instead, but either would be a bigger change. `Convert.ToInt64` in particular would quietly accept other numeric types or strings that currently throw. That changes how bad data is handled, which is not what this cleanup is for. Removing the outer cast keeps the same unboxing, the same exception on a mismatched type, and the same exception on `DBNull`. All of those still surface as `InvalidCastException`.

The comment above the first `Method_Line` read has to change with it. It currently justifies the "double cast", and after the edit it should say the value is unboxed as int. The copies at the other read sites don't carry that comment, but they get the same one-cast form so the readers stay consistent.

The same redundancy exists elsewhere, so I'll clean it up together:
- A `(long)` on the identity returned when inserting a configuration.
- An `as Task` on a `FirstOrDefault()` result. Its comment about returning null when nothing matches still holds.
- `(short)` casts wrapped around `Int16.Parse`, whose Int16 limit and LCID comments remain accurate.

Whether each of those casts is truly a no-op depends on the declared return types, so I'll confirm them before relying on that.

A test should read a row with a known int `Method_Line` and `cnt` and check that the model carries the same long values. It should also check that a null or non-int column still throws as before.